The comment drawing tool on the chart calls text-area helpers on its base text tool that are being renamed or reworked. The helpers positioning the callout's text area and drawing the boxed text now have new names, and the tool has to follow. The callout should keep looking and behaving as it does now: centred on point 1, with the pointer line to the anchor at point 0.

CommentToolView centres its text area on screen point 1 by subtracting half of TextSize from that point's coordinates. It then asks the base class to place the text area there, skips the pointer line when TextArea contains the anchor at point 0, and finally draws the text box with TextArea and SelectedArea. The base TextToolView is probably moving to SetTextAreas and DrawTextArea in place of UpdateTextArea and DrawTextAreaWithText, so the old calls have to be replaced. The arguments stay the same: the same x and y, and the same graphics, TextArea and SelectedArea. The layout maths and the selection and point-drawing logic stay as they are.

I'm also marking the class partial. That lets companion pieces of CommentToolView, likely comment-specific overrides split along with the base rework, live in a separate file. I still need to check that the other part agrees on the base type and on modifiers. A test should confirm that the text box stays centred on point 1 and that the pointer line is still skipped when the anchor falls inside the box.